The scaler test only selects scene objects and a folder. It never checks that an ordinary project asset in the selection, such as an imported texture, is skipped properly. The window should still list only the particle systems and rescale them correctly when an asset like that is selected. A regression here would go unnoticed.

At present the test selects `smoke`, a plain GameObject, a `Folder()` object, `sparks` and `fire`. It then asserts that the window lists only Fire and Smoke, and that `Rescale(2)` doubles fire, sparks and embers. The mixed selection checks that non-particle entries are ignored. The only non-scene object in it is a folder, though. A real asset loaded from the AssetDatabase is a different kind of Object and could go down another path in the selection filtering. I want that covered too.

I'll keep the folder in a local so the call stays readable. Next to it I'll write an empty file at "Assets/FX Quest/Icon.png", which assumes `Folder()` creates that directory (this probably needs a look). I'll load the file as a Texture and add it to the selection. An empty png may fail to import, so `LoadAssetAtPath` could return null. That is worth checking, because a null entry tests something else. The expected window text and the rescale results stay the same. The test pins down that an asset in the selection changes neither.